The total-row code for the reservation report grids uses variable names from a different kind of report: documents, clients, customers, products, frequencies and daily turnover. The columns it totals actually hold room, reservation and fee figures. Anyone maintaining these totals has to work out from the cell indexes what each value really is, and that makes mistakes likely. The names and comments should describe the real columns: blocked and reserved rooms, reservations, nights, clients, the fee columns, % Revenu, and the per-reservation, per-night and per-client averages. The totals must stay exactly as they are now.

There are two totalling routines here. Both call PrepareTotalDataGridView, walk dgvSource.Rows.GetAllNonGroupByRows() and write one "Ʃ" row into dgvTotal. The first adds up cells 11 and 12 of every non-group row into two ints and leaves the other cells of the total row empty. The second works on a block of eleven figure columns shifted by incrIndexColumn. It adds up three int counts at offsets 1 to 3 and five decimal columns at offsets 4 to 8, exactly as they are. It then computes three averages, each being the offset-4 sum divided by one of the three counts, and guards each division with a count greater than zero. Offsets 1 to 11 in the total row get the results.

The arithmetic is fine. The problem is the vocabulary. The first routine calls its two values documentCount and clientCount. The second uses customerCount, productCount, frequency, totalRevenue and a series of totalAvg… names such as totalAvgUnitFrequency and totalAvgDailyTurnover. None of these matches what the grids show, which is a reservation breakdown. The two counts in the first grid are probably blocked and reserved rooms. In the second grid the counts are reservations, nights and clients. Offset 4 is room fees, offsets 5 to 7 are package, à la carte and other fees, and offset 8 is the % Revenu column. The three derived values are the room fees per reservation, per night and per client. The comment saying that "the average columns are summed as they are" is misleading. A reader would think averages are being added together, when the columns are fee amounts plus a percentage.

So this is a rename with the comments brought into line, and nothing else. I keep every cell index, every Convert.ToInt32 or Convert.ToDecimal call, each zero-count guard and the order of assignments exactly as they are. That way the output of both total rows cannot change. I considered going further, for example giving the column indexes named constants or reading cells by column key. That would mean checking each caller's column layout and how incrIndexColumn is used, which is a larger change and carries real risk. The rename alone removes most of the confusion and costs nothing at runtime.

For the new names I follow what the columns mean. In the first routine they become blockedRoomCount and reservedRoomCount. In the second the counts become reservationCount, nightCount and clientCount, and the sums become totalRoomFees, totalPackageFees, totalALaCarteFees, totalOtherFees and totalRevenuePercentage. The derived values become averagePerReservation, averagePerNight and averagePerClient. The comment on the divisions should say that room fees are divided by the summed counts, and that a zero count leaves the value at 0. The comment about summing row by row should name the fee and % Revenu columns. Whether adding up a percentage column per row gives a meaningful total is a separate question. It still needs a look, and I am not touching that behaviour in this pass.

The edge cases are unchanged because the logic is unchanged. If a count is zero its average stays 0.00m. Empty or null cells go through the same Convert calls as before. Group-by rows are still skipped. Every identifier is local to its method, so no other file should need editing. I will still search the project for the old names in case they appear in copied comments or similar routines elsewhere.

A test should pin down behaviour, not names. It should fill a source grid with known values, using a nonzero incrIndexColumn for the second routine. It should then check that offsets 1 to 8 hold plain sums, that offsets 9 to 11 hold the offset-4 sum divided by each count, and that a zero count gives 0 at the matching offset. For the first routine it should check that cells 11 and 12 hold the sums and cell 0 holds "Ʃ".